Clean up ValidateCompanyID. It declares a throwaway variable named temp, assigns it an empty string, and then immediately overwrites it. That obscures what the value holds. Make the code read clearly while keeping the federal employer ID validation behaving exactly as it does today.

Right now ValidateCompanyID declares temp, sets it to string.Empty, and then reassigns it on the next line to companyID with dashes stripped. That value is then checked for a length of nine and passed to int.TryParse. The empty-string initialization is dead, and the name temp says nothing about what it holds. I'll replace it with a single declaration initialized directly from companyID.Replace("-", ""), named idWithoutDashes, and use that name in both the length check and the TryParse call.

This is a rename plus removal of a redundant assignment, so behaviour must not change. The same ArgumentOutOfRangeException messages fire under the same conditions, and a null companyID still throws on Replace as before. I'm deliberately not touching the unused id variable or the parsing logic. Nothing outside the method refers to this local. Existing tests for dashed, short, and non-numeric IDs should keep passing unchanged.